All ten reading signs in this level share the name signRead, so a test script that looks at or goes to a sign by name cannot pick out a particular one. Six of them (the niche run, dock, dock list, dock record, spiritual tree and medico signs) need names of their own that look and goto can use. The signs must keep working as they do now.

Today the loop over `more` creates each sign with `Obj("signRead", ...)`, spaced 15 apart along x, with a 1×2×0.2 box, a sound and an `interactPerson` holding its `whatDo`. Because every sign has the same name, a lookup by name probably always resolves to a single sign. So a script cannot aim at the dock sign as opposed to the medico one. I could rename the signs, but other code may find them by "signRead" or depend on that name, which still needs a look. The safer approach is to leave the signs as they are and give six of them a named child at local (0, 1, 0), half the 2-unit box height, so the marker sits at the sign's middle and look and goto face or reach the sign itself.

I plan a `markers` array parallel to `more`, using null where a sign needs no marker. The two arrays must stay the same length, ten each. By position, `whatDo` 1, 11, 12, 13, 16 and 21 get nicheRun, dock, dockList, dockRecord, spiritualTree and medico. I need to confirm that `Obj` takes the parent as its last argument and treats the coordinates as local. A test should check that goto dock ends at the sign whose `whatDo` is 11, and that the marker names are unique in the scene.